StorageUtility keeps values only in memory. Save and Save(key) do nothing, and AllKeys always returns a single placeholder key, "Test", whatever is stored. Anything the game stores through it is therefore lost when the process ends, and callers cannot list what is really there. Stored entries should survive a restart. Calling Save should write them to the app's local data folder, grouped by the instance's root name, and a new instance with the same root should find them again. AllKeys should report the keys the instance actually holds.

At present the constructor makes an empty dictionary and records root in secondaryDirectory, and nothing else happens. Both Save overloads have empty bodies, and AllKeys returns a constant array containing "Test". The cache works within a run but is never written anywhere, so the type cannot actually persist anything. I plan to put each key in its own file under LocalApplicationData, then ROOT_DIRECTORY, then the root name. A private Folder property will build that path. One file per key lets Save(key) write or remove a single entry without rewriting everything else, which fits the per-key overload the class already exposes. A single JSON document per root would make that overload pointless.

The cache holds objects of mixed types, so a bare JSON value cannot be read back as the right type. Each file will start with the value's AssemblyQualifiedName on the first line, followed by the JSON. On load I split on the first newline only, so newlines inside the JSON are unaffected, and resolve the type with Type.GetType. Keys can contain characters that are not valid in file names, so I escape them with Uri.EscapeDataString and unescape them on read. If an entry is null or missing, Save(key) deletes its file; File.Delete does not throw when the file is absent. The directory is created only when something is actually written. The constructor reads the folder only if it exists, so a fresh root still starts empty. AllKeys will return the cache's keys, and Save() will loop over them.

One limitation remains. Save() walks only the keys currently in the cache, so a key that was removed from memory keeps its file unless Save is called with that key. Tests should check that a string, a number and a key containing a slash come back through a second instance with the same root. They should also check that a null value removes the file, and that AllKeys reflects real contents.